ItemTypeEnum members are spelled in several inconsistent styles across the codebase: ItemTypeCollection, ITYPE_RECORD, RECORD, block, var_list and others. The same kind of item looks different depending on where you read it, which makes the code hard to search and review. The enum should use one consistent PascalCase naming, and every consumer should use it.

In this file, the switch on evi0.ResolvedItemType groups command, collection, list, menu and record items, and builds a new key from the requesting reference. Two inner switches on kelt.ItemType keep only qualifier and variable-list key elements. The cases use the long prefixed names ItemTypeCollection, ItemTypeList, ItemTypeMenu, ItemTypeRecord and ItemTypeVariableList. Other files spell the same members as ITYPE_RECORD, RECORD or record, and var_list. I am settling the enum on Collection, List, Menu, Record, VariableList, Block, File and so on, so these case labels must move to the new names. The logic does not change: the same members are matched, and the key elements are filtered the same way.

ItemTypeCommand and ItemTypeQualifier keep their current spelling here. ARRAY in the container check elsewhere stays as it is too. I am not widening the rename into those without checking their other uses. This is a pure rename, so the compiler does most of the checking: any missed reference fails to build. The main test is a clean build. Existing tests of key construction for menus and records, and of the qualifier and variable-list filtering, should still pass unchanged. Anything that persists or compares itemType.ToString() probably needs a look, because the text of the enum names changes.